The data loader's section-parsing loop and the alpha-blending helper use placeholder local names (num, num2, num3, flag, flag2). These say nothing about what the variables hold. The loop is long and uses a "reuse the current line as the next header" trick plus an id-only early exit, so it is hard to follow and easy to break when adding a new section type. I want the locals in both places to have names that describe their role. Behaviour must stay exactly the same: same sections loaded, same clamping, same early exit.

ApplyAlpha scales a byte color by a byte alpha. It turns each into a fraction of 255, multiplies them, scales back up by 255, truncates to int, and clamps to the range 0 to 255 before casting to byte. The three locals are named num, num2 and num3, so a reader has to work out that the first two are normalized factors and the third is the result being clamped. I will rename them colorFactor, alphaFactor and value. The arithmetic and the two clamp comparisons (less than 0, greater than 255) stay as they are.

The loader loop is where the naming really hurts. flag starts true. At the top of each pass, iniFile.NextLine(true) is called only when flag is true, and the loop breaks if that returns false. flag is then reset to true. Every section branch (main, emitter, emt, item, spine, sound, font, atlas, path) hands the reader to a LoadFromIniFile-style call, breaks on EOF, and otherwise sets flag to false. That way the line that ended the section becomes the next header. The existing comment already explains this, but the name flag does not. readNextLine says exactly what the variable controls at the loop head, the first of the two places it is read.

flag2 is true when the current line is a main section and either idOnly is null or the value matches idOnly. Every branch except the data-include one checks it. I will call it isWantedSection, because it marks whether this section is one the caller asked for. The include branch checks idOnly == null on its own, so it does not depend on this variable.

The final check, !string.IsNullOrEmpty(idOnly) && !flag, is the subtle one. It relies on the fact that the section branches are the only places that set the flag to false. So "the flag is false" really means "a section was just consumed". Read as readNextLine, the condition becomes "an id was requested and we did not advance normally", which matches the comment above it. I considered adding a separate sectionLoaded boolean so this exit would not lean on the line-advance flag. But that would add state and a new chance for the two to drift apart. It would also take this past a pure rename, and I want this change to be behaviour-free and easy to review. If someone later needs the two meanings split, that can be its own change.

Every rename is local to a method, so nothing outside those two methods needs to change. I still need to replace every use within the methods, including each branch's else-if condition and each reset. Any missed use would fail to compile rather than misbehave silently. The only catch would be an outer-scope variable with one of the new names, and nothing like that appears in the lines I am touching.

The tests should pin down behaviour, not names. For ApplyAlpha: color 255 with alpha 255 gives 255, any color with alpha 0 gives 0, and a middle pair truncates rather than rounds. For the loader: a file with several consecutive sections must load all of them, which exercises the reuse of the terminating line. A load with idOnly set must load only the matching section and stop. A partial load for one DataType must skip the other section kinds. An include via "data" must be followed only on full loads.